The Linux audit log reader picks up the LEP .tgz archives from the top of the file-server share. The agents drop them into an AuditLogs subfolder, so those archives are never found or processed. The reader should collect and clean up archives from the share's AuditLogs folder. The tests should place their archives there too.

Right now the Linux reader trims the trailing backslash from the connection path and uses that share root as the accumulated-logs copy path. So any *LEP*.tgz sitting in an AuditLogs subfolder is ignored. I will append AuditLogs to that path in the reader, rather than changing where files are written. While I'm in that code, ordering by CreationTime.DayOfYear breaks across a year boundary, so I'll order by the Date instead. The bare catch in the worker's DoWork also swallows errors, so it should log them.

In this test, the tar archive has to be created inside a newly created AuditLogs directory under strShare. The assertion that the archive is consumed must check that same location, or it would pass trivially. The credential test creates the share directory for its reconnect check, and it probably needs the AuditLogs subfolder made as well. The test should pin down that an archive in AuditLogs is processed, yields "Success : " in Result.log, and leaves no leftover .tgz or .tar behind.